The test fixture leaves the program looking like a fresh installation, so every test that opens the start menu first meets the licence agreement screen. Tests should instead begin as after a normal first start where the user accepted the agreement.

Today the fixture copies the databases and ships folders beside the program, makes that folder current, and points the front end and the settings row at them through the program's own code. It then stops. The installation date is never recorded, so the first-start agreement comes up for any test that starts the menu. Rather than have each test answer that screen, I call the program's own `GF_試用設定` at the end of the settings setup. It records the date the same way the agreement's 同意する does. Writing the date with raw SQL would skip whatever else that routine does.

The test that covers the first start then has to restore the shipped, undated licence file over the fixture's copy itself. It should check three things:
- the agreement appears;
- accepting it stores the date;
- a second start opens the tree with no dialog.

Cleanup already removes what was added, and I'll note the new behaviour in the class summary.